When a player is switched to managed (auto-play), the table is now told the seats' managed states along with a hyperlink that cancels it. That link has the data-sync hyperlink type, but opening it does nothing, because only the default no-op handler exists. The player cannot cancel managed play from the table. Opening a data-sync hyperlink should run the syncs it carries.

Today the open-hyperlink multimethod in nornerio.hyperlink gets a single method, registered in hyperlink_expr_2: the :default dispatch value, backed by NoHyperlinkEffects, which returns no effects. Game sync now sends, on a :managed update, an :on-cancel hyperlink of type :hyperlink.type/data-sync whose :data-sync is a vector of one managed op with managed false. Dispatch on that type falls through to :default, so the cancel link opens with no effect. The fix is a method for :hyperlink.type/data-sync. It mirrors (select-keys hyperlink [:data-sync]): it reads the hyperlink out of the options using HyperlinkEvent.AsMap and HyperlinkTypeDispatch.HyperlinkKey and returns {:data-sync ...}, so the syncs run as the link's effect.

I register it in the same eval next to the default method rather than adding a new expr class. Using RT.mapUniqueKeys means a hyperlink without :data-sync still gives {:data-sync nil}, and I should check that this is harmless downstream. A test should open the cancel link from a managed update and assert that the managed op is sent with managed false.